The kind that marks an ordinary log row, one with no level and no day header, is called "None". That reads as "no row" or "unset" rather than "plain text". The name should say what such rows are, and every check that relies on it should follow.

The self-check feeds lines through HostLog's formatting and asserts the kinds of some of the rows. The first row is the leftover end of an entry that the tail cut off, so it carries no level. It is asserted to be LogKind.None, beside Day, Error, Warn and Debug for the other rows. The rename itself is to Plain and happens where the kind enum is declared. That makes this assertion stop compiling until it names the new member. I am not keeping None as an alias: two names for one kind would leave the confusion in place. Anything else that switches on the kind, probably the colouring in the log window, still needs a look so it uses the new name.

The check itself should keep pinning the same behaviour. A level-less line stays plain. A date change gives a Day row. The continuation lines after an ERROR keep the Error kind, so errors stay red together with their further lines. The copied text uses CRLF line endings.